Pressing "key i" to download the minimum purchase totals has no effect on trading. The bundled list is always parsed instead, and the saved minInfo.txt does not hold just the downloaded list. A fresh download should replace the bundled limits and be saved as that one list.

Today get_minInfo always parses the bundled Resources asset, even right after downloadMinInfo runs. Because the first definition of a pair wins, stale limits would stick even if a new list were parsed. I'm making the downloaded text the one that gets parsed. A failed request falls back to the bundled asset, and each parsed pair overwrites its entry in minimumOrder. The existing ExchangeJobsTests check expects minInfo.txt to have two lines, with the ltc_btc entry on the second. That pins the file as something more than the downloaded list.

I still need to look at how downloadMinInfo writes the file, to make sure it now holds exactly the response body. With that settled, the test should assert a single line, using Assert.Single, and keep checking that this line contains the ltc_btc decimal_places and min_price entry. A separate trading-loop test should confirm that a downloaded minimum total blocks a purchase the bundled one would allow.